The customer search ignores what the user asks for. Whatever criteria are passed in, every customer comes back, because the search object carries no criteria and the lookup always runs a fixed "all customers" query. The search should honour the criteria it is given.

Screens that list customer/destination pairs also need a display row for each pair: the destination's address when the destination is known, otherwise the customer's own address. An unknown destination is marked -1. Pairs whose customer no longer exists should be left out.

Today `GetTabClientiByDTOSerach` takes a `DTOSearchCliente` and throws it away. It calls `GettabClientiByDTO` with a freshly built `DTORicercaCliente { IsCliente = true }`, and the summary says outright that every customer is returned. Once the search DTO carries real criteria, the fix is to hand `dtoSearch` itself to `GettabClientiByDTO`. That only compiles if `GettabClientiByDTO` accepts a `DTOSearchCliente`, through inheritance or an overload, so I still need to check that part. I also need to check that the `IsCliente = true` restriction survives, either as a default on the search DTO or inside the query. Otherwise the search could start returning non-customers.

For the customer/destination rows, I don't want to run one query per pair. I collect the distinct customer ids and the distinct destination ids, load each table once with a `Contains` filter, and turn the results into dictionaries. The output is then built by walking the caller's list in memory, so order and duplicates follow the input.

Pairs whose customer is missing from the dictionary are filtered out. If the destination isn't found, whether it is -1 or an id that no longer exists, the row uses the customer's name, address fields, phone and email. If it is found, the address fields come from the destination. The name and phone fall back to the customer when the destination's values are null, and the email always comes from the customer. One thing to watch is that a destination belonging to a different customer is not checked; the row still uses it. Very long id lists could also produce a large IN clause, which probably needs a look if callers pass many pairs.

Tests should cover several cases:
- a search with criteria returns only the matching customers, and never every customer;
- a -1 destination gives the customer's address;
- a known destination gives its own address, with the name and phone falling back when they are null;
- a missing customer removes the row;
- duplicate pairs and input order are preserved.